Today the path tests only cover a few hand-picked pages, so a chapter or page whose data fails to load, or whose stored solution does not actually complete the page, could ship unnoticed. The tests should cover two things. First, a player stroke that starts on the start tile and is dragged through to the end finishes the page, advances the in-level index and pays the gold reward. Second, every page of every chapter loads and can be solved, so that the whole campaign is checked as it is actually played.

The existing tests open a page with Open, sometimes at a given level and page, then check things like DisplaySolo tracing the solution and ending the page. Nothing walks through the real input path from the first tile. Nothing visits every page either. I want one test that simulates the pointer: press on Tile(1), drag across tiles 2 through 9, release on Tile(9), wait a few seconds. It then checks that GameEnd is set, that PlayerPrefs "idxinLevel" moved to 2, and that GoldCnt is 10. That pins down that a stroke begun on the start tile counts. It probably depends on the default page from Open() being solvable by that straight run of tiles, which I still need to confirm.

The second test loops from level 1 to mc.MaxLevel, with 30 pages each. On each page it asserts that levelText reads "level - page", that DisplaySolo returns true, and it steps Engine.Frame until GameEnd. It then advances with NextBtn, the same way a player would, instead of reopening each page directly. This also covers the level-to-level rollover. At the end it checks that PlayerPrefs "complete" is 1.

One risk is the bare frame loop: a page that never ends would hang the test rather than fail it, so I may want a frame limit. The waits before and after clicking NextBtn have to cover the end-of-page animation, and I still need to check them against it.